When the runner reaches the end of a level, the follow camera pulls back by the death distance multiplier and not by the one set for the end of level. The ending shot comes out framed wrong. The end-of-level camera should use its own configured values and turn on the ending view. Death and end-of-level should not override each other.

In RunnerSmoothFollow, the end-of-level handler switches heightDamping, rotationSnapTime and distanceSnapTime to their OnEndOfLevel counterparts. It then assigns distanceMultiplier from distanceMultiplierOnDeath, which is a copy-paste slip. The fix is one line: assign distanceMultiplierEndOfLevel. The rest of the method, including the call to endingView.RunEndingSceneView(), stays as it is. I don't want to refactor the camera state into a shared profile here. The bug is a single wrong field, and keeping the change small keeps the review easy.

The tests live in GameTests and use HomeScene.Build() and the existing Run/AssertFrames helpers. The first builds the scene, calls OnPlayerEndLevel(false), and runs 20 seconds. It checks that the camera frames targetOnEndOfLevel at distanceOnEndOfLevel plus Speed times distanceMultiplierEndOfLevel, at heightOnEndOfLevel, and that endingView.endingCamera is active. The second pins the ordering edge cases. If death or a carton pickup arrives after the end of level, the target stays targetOnEndOfLevel. If the end of level arrives after death, the target stays targetOnDead and the ending camera stays off. I expect the existing guards probably already give that behaviour, but I'll confirm it when the tests run.